The iPhone test coverage is thin. The item page check confirms "Run report" but not the "Edit memo" action. The search check only uses a plain search string, never the advanced search's "created within" and "modified within" filters. The tests should pin both: the memo action appears on an item, and each time filter narrows results as the mobile UI submits them.

Right now the item test loads report-03 and checks the heading, "Run report" and the details block. It also checks that an unknown entityId redirects to Folders.aspx. The search test only sends searchStr, checking that "Report 01" is matched and "zzz" gives no rows. I am adding one assertion that ">Edit memo</li>" is listed for report-03. It fits next to the new ActionController test that posts an EditMemo action for the same entity. I still need to confirm the item page actually renders that action rather than assuming it does.

For advanced search I send the whole query the form submits. That includes empty type, createdBy, modifiedBy, and whichever of createdIn or modifiedIn is unused, with both units set to Years. So the test also pins that blank fields are treated as "no filter" rather than as an error or a zero window. With searchStr "Report 1", a 50-year created window should keep report-10 and drop report-11. A 50-year modified window should keep report-11 and drop report-12. This relies on the fixture dates for those reports. I need to check they are set up that way before trusting the assertions.